Building a compiled getter or setter for a static property currently fails when the expression tree is built. Static properties should get working accessors, just like instance ones. Copiers for types with no copyable members should compile cleanly too and do nothing.

Today the getter and setter builders always wrap the object parameter in Expression.Convert to property.DeclaringType and pass that as the instance to Expression.Property or to the set call. For a static property, the expression API rejects a non-null instance, so building the accessor throws. The fix I'm choosing is to leave the instance expression null whenever property.GetMethod or setMethod is static. The lambda keeps its (object) or (object, object) shape, so callers don't change, and for statics the target argument is simply ignored. I'd rather do that than filter statics out or add a separate static code path. The value conversion and boxing stay as they are.

Other builders have a related edge case. Expression.Block throws when given no expressions, so the copiers fall back to Expression.Empty() when no members qualify. CreatePartial also copies its params array with ToArray(), probably so that later changes to the caller's array don't leak in. Tests should read and write a static property through the accessors, passing null as the target. They should also check that a copier for a type with nothing to copy compiles and runs as a no-op.